The end-to-end workbook export test covers columns, rows, tab colour and hidden sheets, but it never checks that an `Image` element in a worksheet definition ends up in the generated Excel file. Without that, a regression in image placement could ship unnoticed. The test should place a small image at a known cell and confirm that exactly one picture lands at that cell in the output workbook.

The test writes a styles file into a fresh directory from `Engine.NewDir()`, runs the job XML through `Engine.Run`, and then opens the resulting workbook to assert on column widths, row height, tab colour and the "Private" sheet. Nothing in the job uses `Image`, so picture export is not covered at all. To cover it I need a real image file in the job directory. Generating a tiny 2×2 `Bitmap` and saving it as PNG beside the styles file keeps the test self-contained, with no checked-in binary asset. The job then references `{dir}/dot.png`, in the same way it probably already substitutes `{dir}` elsewhere. That substitution still needs a quick check.

I anchor the image with `rc="R12C2"`. The RC notation is 1-based and the existing asserts read the workbook 0-based (row 10 is checked via `GetRowHeight(9)`), so the picture should sit at `UpperLeftRow` 11 and `UpperLeftColumn` 1. Using `Single()` on `ws.Pictures` pins both the position and that exactly one picture was emitted. A duplicate or a missing image therefore fails the test, as does an off-by-one in the conversion. The test runs for each extension, so every format gets this check.